When a user submits an information support request, the request sent to the research support service is incomplete or wrong. The requester's national ID is not included, even though the user's profile has an identification number. The required information type is sent without the name the user actually chose. Both fields should carry the user's real data, so the request arrives complete and reviewers can identify the requester and what they asked for. The wizard step setup and the file's imports should also be clear and free of leftovers.

The view builds a service-contract request from `InformationSupportRequestVm` and `UserDataVm`. `RequiredInformationType` becomes a contract `LookUp` whose `Id` and `Value` are copied from the view model's `RequiredInformationType`. Its `Value` is read from a `.Value` member on the view-model side. Elsewhere in the project, the view-model lookup is a `LookupValue` with `Id` and `Name`, and the existing-request mapping in the requests page builds it that way. So the display text lives in `Name`, and reading `.Value` is probably a compile break or the wrong field. I map `Name` into the contract's `Value`. The contract `LookUp` keeps its own `Value` property, so only the source side changes.

`RequestedBy` is a `SystemUsers` filled with email, full name, birth date and so on, but no `NationalId`. That is why the service gets no national ID for the requester. I set it from `UserDataVm.IdentificationNumber`. If a user has no identification number, this passes null through. Whether the service accepts that still needs a look. I won't invent a fallback here.

In `WizardItems`, two steps already pass `true` as the second argument and two rely on leaving it out. I make `_SharedDataStep` and `SuccessSendRequest` pass `false` explicitly, so all four entries read the same way. Whether `WizardViewNavigationStatus` still has a default for that parameter needs checking. Either way, the explicit value keeps the behaviour obvious. Several `using` directives for helper models, HTTP contracts, research view models, list-step content, system controls and data-collection views appear unused, so I drop them. The build will confirm nothing depended on them.

Related pages get similar lookup fixes, for example the `Nationality` mapping in `MyRequestsView` now reads `.Name`, so I keep this view consistent with them. A test should build the request from a populated view model and user profile. It should then assert that `RequestedBy.NationalId` equals `IdentificationNumber`, and that `RequiredInformationType` carries the chosen `Id` with `Value` equal to the selected `Name`.